The viewer tests stop at the first player-challenge round. Nothing checks what happens across several rounds: the win streak and its reward, or a challenger who runs out of lives and should go back to watching. The round helper also cannot be trusted after the first round, because it can see the previous round's result popup and return too early. The shop test carries an assertion that always passes. The room-purchase alert ids in the client also need to match the values the server sends. The goal is reliable tests for results, the three-win reward, and running out of lives.

Today `PlayRound` takes the `PlayerChallengeVJManager`, makes the default bet, passes, and then waits until `viewerGameResultPopup.mainContent` is active. That is fine for one round. On a second or third round, though, the popup from the round before may still be active, so the wait can pass at once, before the new result exists. The helper also returns nothing, so a test cannot look at the screen as it stands at the end of a given round. That is why the existing tests only ever play one round.

I need a signal that belongs to each round. The host client in this file already asks for the summary when the room waits for it, and it records every packet id it receives in `Received`. So I count the 40034 packets under the `Received` lock before the bet, and afterwards I wait until that count has grown and the popup is showing. That ties the wait to this round's summary rather than to the popup's leftover state. I considered hiding or resetting the popup between rounds, but that would change the game to suit the test. The packet count needs no change to the game. After that, a short "wait 2" lets the floating combo and life texts and the chip total settle, and then the helper returns the "show" output. The helper now takes the host client and finds the manager itself.

With that in place I can add two tests. With seed 15 the challenger wins four rounds and then draws. After the first round I check that the result reads "Won", the total is +500 with the 10% tax line, the combo shows 1, and the reward list is empty. After the third round I check a combo of 3, lives still at 3, exactly one reward entry (the wooden box for three wins), and 51500 chips. With seed 7 the challenger loses every round. After the first round lives show 2, the second result reads "Lost", and the third loss brings the out-of-hearts popup. After that the player leaves the challenge, the queue icon comes back, seat 0 on the chair manager empties, and chips stand at 48500. Both tests start play through the host's 45002 packet, as the other tests do. The chip figures probably come from a 50000 starting balance moving by 500 a round, and I should confirm that against the seeded hands.

The W10 shop test has an assertion ending in `|| true`, which can never fail, so I remove it. I also cut the test down to what the viewer flow needs: the shortfall popup, the shop opening, and 10K chips bought, after which the queue takes the player. The real-money diamond steps go, and the test name changes to match.

Outside this file, the `NotificationType` values in `FENRARIXBase` for room purchases must match the values the server sends and `ViewerManager` reads: 1 when the player is short of chips and 3 when the purchase goes through. The host tests also move to a real-time `WaitFor` in place of fixed waits. I should check that no other code still depends on the old values.

In this file I also drop the unused `ITestOutputHelper` constructor and the using for it, and I reword the seed comment to say "four wins then a draw". What the tests must pin down is that every result is read only after that round's own summary arrives, together with the combo and life counts, the reward count, and the final chip balance for both seeds.